When a cover design uses a shared platform cover as an image layer, that cover is counted among the blobs the design itself created. Because platform covers are shared between designs, they should not count as this document's own.

The method that collects the blobs a document created adds the background blob and then calls AddImageLayers. That helper adds every CoverImageLayer's BlobName regardless of source. Its own comment says inherited layers end up "created and owned". So a layer pointing at a platform cover is claimed by this design, even though other designs share that cover. Probably whatever consumes the created set, such as cleanup on delete, could then remove a blob other designs still need.

I can't simply change AddImageLayers, because it probably still serves the referenced-blobs path, where a platform cover really is referenced. Instead I'll loop over image layers inline in the created path. I'll skip blank names and anything Domain.Categories.SharedCoverBlobs.IsPlatformCover recognises. I'll also fix the helper's comment to say "referenced". A test should show that a platform-cover layer is left out of the created set but still appears as referenced, and that ordinary image layers are still counted as created.